The meter-info uplink packet decodes the CTU ratio wrongly: it reads more bits of byte 15 than the field owns, so set bits above the field corrupt CTU or get a valid packet rejected. CTU should decode as the 12-bit value it is, like CTI.

Right now ctU is built from the top seven bits of byte 14 plus `buf[15] & 0x7F` shifted left by 7. That makes it a 14-bit value, while CTI, packed just before it, is 12 bits (one bit from byte 14, eight from byte 13, three from byte 12). CTU's seven bits from byte 14 leave only five for byte 15, so the 0x7F mask pulls in bits 5 and 6, which belong to whatever follows. If they are set, CTU comes out too large. The value then either fails the limit check that mirrors Serialise or decodes to a wrong ratio. The fix is to mask byte 15 with 0x1F and correct the comment to say "low 5 bits". I am keeping the shift and the byte-14 part as they are.

The other parser of this packet uses the same formula with offset indexing (`buf[13 + 2] & 127`), so it needs the same mask, 31. I should also check that Serialise writes CTU as 12 bits, so the round trip holds. A test should set bits 5 and 6 of byte 15 and confirm that CTU ignores them. It should also round-trip a CTU of 4095 through Serialise and back.